The redeem ("Resgatar") screen's view model is hard to read and risky to change. The fee calculation call passes a bare channel number. The market-closed check compares against a bare status number. Local variables have names that mislead: the parsed scheduling date is called `paramData1`, and the cart amount being stepped up or down is called `qtd`, which means quantity. I want the intent written directly in the code, so reviewers don't have to remember what 2 or 4 mean and don't take an amount for a quantity. Behaviour must stay exactly as it is today.

In `ValidaInformacoesAsync` the scheduled-redeem date string is parsed as "dd/MM/yyyy" under pt-BR. The result lands in a local named `paramData1`, and it is compared with `DateTime.Now` through `UtilData.IsData1MenorIgualData2` when `TipoResgate == 1`. The parse result is never checked, so a failed parse leaves `default(DateTime)`, which is always earlier than now. The name says nothing about what the value is. Further down, `PostCalcularTaxas` is called with `canal: 2`. The response's `Mercado.Situacao` is then compared to the literal 4 to decide whether to go to the market-closed path. Neither number explains itself.

The plus and minus handlers, `ExecuteAumentarQuantidadeAsync` and `ExecuteDiminuirQuantidade`, both parse `ValorOperacaoInformadoCarrinho` into a double called `qtd`. They add or subtract `ValorMinimoResgatar` and write the result back with "N2". Everything in them is a currency amount: the cap against `ValorDisponivelResgateFiltrado`, the zero check, the alert text about the maximum value. Calling it a quantity is wrong and invites confusion with the invest flows, which really do track a quantity of titles.

The fix is naming only. I rename `paramData1` to `dataAgendamento` and `qtd` to `valor`, and the comment that mentions the date variable follows the new name. I replace the literal channel with `TipoTransacao.RESGATAR`. The same literal 2 is passed to `GetTitulos`, `SalvarListaTitulosOffline` and `ObterListaTitulosOffline` in the title-list view model, and the invest screens pass 1 to `GetTitulos`. I move all of those to the same named values at the same time, so the channel meaning lives in one place and no call site keeps a bare number. I replace the market-status literal with a `SituacaoMercado` member cast to int, because `Situacao` is an int on the response. I chose named constants over adding comments next to the numbers: comments drift, and a shared name lets the compiler find every use.

The one place where a rename could change behaviour is the status comparison. The list view model's icon switch maps 4 to `SituacaoMercado.EMERGENCIA`. In this file I want `SituacaoMercado.MercadoEncerrado`, because that is the meaning this branch acts on. I still need to check that `MercadoEncerrado` really has the value 4, and how it relates to `EMERGENCIA`. If it holds any other value, the market-closed navigation silently stops firing. Likewise `TipoTransacao.RESGATAR` must equal 2 and `INVESTIR` must equal 1, or the calculation and cached-list keys shift. If the constants are typed differently from the int parameters, `PostCalcularTaxas` and the settings helpers may need their signatures checked.

All other behaviour stays the same. The unchecked `TryParseExact` is untouched, and so is the null check on `DataAgendamentoResgateSelecionada`. The exact-zero guard on decrement, which lets the amount go negative when it is below one minimum step, is also left alone. So are the cap that writes the available amount when an increment overshoots, and the culture-dependent "N2" formatting. This is a pure rename pass, so I am not widening it to change any of those. The same kind of cleanup elsewhere belongs with it, such as `myVar` becoming `valorMinimoInvestir` in the invest screen and 7777 becoming `Indexador.MEUS_TITULOS`.

Tests should pin the values, not the names. The fee-calculation request should still carry channel 2. A `Situacao` of 4 in the calculation response should still reach the market-closed branch, and other values should not. Incrementing with available 120, minimum 50 and current 100 should still write 120.00. Decrementing from zero should still show the alert and leave the amount unchanged.